The rainbow colour's cycle speed is read from a setting called ScaleD, and that name says nothing about what the setting does. Anyone tuning the effect has to trace the code to find out. Give the setting a name that plainly describes it as the rainbow speed.

Right now the rainbow branch sets hue to Time.time multiplied by SettingsStore.ScaleD. It then passes hue % 1f to Color.HSVToRGB at full saturation and value, and sets state to 1 to mark the colour as computed. The only trouble is the name. ScaleD is opaque, and the surrounding comment has to explain that it sets the colour to cycle once every 1 / ScaleD seconds. I am renaming the member on SettingsStore to RainbowSpeed rather than adding a new property that forwards to ScaleD. A forwarding alias would leave two names for the same value, which is exactly the confusion I want to remove.

Nothing in the behaviour changes. The math stays the same, the wrap into [0, 1) stays, and a speed of 0 still gives constant red. I will update the comment's example (12.5 × 0.2 wraps to 0.5, which is cyan) to use the new name. Other places that read or write ScaleD still need a look. That probably includes the settings definition, any UI binding, and any saved-settings key, since renaming a persisted key could drop values users already stored. A test should confirm that the rainbow colour at a known time and speed still comes out as cyan.